Importing an Excel price sheet fails whenever a cell is stored as a number, date or other non-text value instead of text. This happens with price columns, codes typed as numbers, or dates. The whole import aborts with a cast error instead of producing the semicolon-separated lines that ReadCSV consumes. Users should be able to upload these sheets as they are, without retyping every cell as text. Each cell's value should reach the CSV as text. Rows with an empty first cell should still be dropped, and the column layout should not change.

The spreadsheet is loaded into result.Tables[0]. Each row is then flattened into a string. The row is kept only if the table has at least one column and Column1 is not null or empty. Column1 through Column7 are then appended, each followed by ';', guarded by the column count. Column50 is appended the same way when the count exceeds 49. Every cell is read with r.Field<String>("ColumnN"), and that is the cause of the failure. Field<T> does a typed unbox. When the reader gives a column a non-string type, such as double for prices or DateTime for dates, it throws InvalidCastException and the whole conversion dies.

I'll read each cell through the untyped indexer r["ColumnN"] and pass it to Convert.ToString. That accepts any column type and returns the value as text. For DBNull it returns an empty string, which is what concatenating the null from Field<String> produced before. So empty cells still yield an empty segment followed by ';'. The Where filter also still drops rows whose Column1 is missing or blank, because IsNullOrEmpty sees "" either way. I considered forcing the reader to type every column as string, but that changes reader configuration in a place I'd still need to check. Converting at the point of use is local to this expression. The column-count guards stay exactly as they are, including the jump from Column7 to Column50, whose purpose is unclear to me. I won't change that here.

One edge case needs care. Convert.ToString formats numbers and dates using the current culture. A decimal could come out with a comma, and a date in a locale-specific form. Downstream parsing in ReadCSV probably needs a look for that. Tests should cover a sheet with numeric and date cells that previously threw and now yields lines like "A;B;C;". They should also check that blank cells become empty segments, and that rows with an empty Column1 are still excluded.